In the Game6 win-display code, the methods that show a win take a bare integer whose name does not say what it means. SetOnlyWin and EndOnlyWin call it idx, and EndMurniWin calls it Idx, yet each method turns it into a slot with 10 minus the value. Meanwhile SetMurniWin, right beside them, calls the same kind of argument cardType. This makes it easy to pass an array index where a card type is expected. The parameter should be named for what callers actually pass, with no change in behavior.

SetOnlyWin, EndMurniWin and EndOnlyWin each take an int that they never use directly. They always compute 10 minus it. SetOnlyWin returns early when the result is below 0 or above 9, and otherwise casts it to enJoppyType for SetCardType. EndOnlyWin does the same range check inline before calling SetCardType and SetJappyWin. EndMurniWin does no range check at all. It uses 10 minus the argument to index mJappyValueTexts and mChipsCountTexts and to call SetChipsPrizeWin. Because the argument is named idx, it looks like an index, but the real index is the reversed value. SetMurniWin, just above, already calls its argument cardType. The caller is clearly passing a card type, and these methods map it onto slot positions.

I could add a helper to compute the slot, or flip the arithmetic so callers pass the slot directly. Either would change behavior or spread changes to every caller. What needs fixing is the naming, so I will only rename the parameter to cardType in these three methods. Every use of it inside them gets the same name, and the arithmetic and the 0 to 9 bounds stay exactly as they are. C# callers pass these arguments by position. A call site would only break if it uses named arguments (idx: or Idx:), and I should search for any.

EndMurniWin still has no bounds check on 10 minus cardType. That stays as it is for now. I should confirm with the callers what range of card types they send, rather than assume it is safe.

A related rename is going into the shared helpers at the same time. GetSportModeImage's out parameter nRetColor becomes nRetManIndex, because the value it returns is an image index and not a colour. That change is also name-only and keeps the same values. For tests, the behavior should not move at all. SetOnlyWin should still do nothing for values that map outside 0 to 9, and EndOnlyWin should still skip SetCardType and SetJappyWin for them. A valid card type should still update the same text slot and return the same totalTime as before.